The options code still depends on option vocabulary that lives in the core assembly: the option-right enum and the root and chain types. Option concepts should belong to the options project itself, so that the core stays asset-neutral and option code no longer reaches into core vocabulary namespaces.

In PayoffRangeMarkCheck, two places branch on a contract's right. One counts call units while the marked value is summed. The other picks call or put intrinsic against the settle price. Both compare against OptionRight.Call, which comes in through the ElsaLor.Core.Quotes import. The options project now has its own Right enum in the ElsaLor.Options namespace, and the settlement model, margin helper and selector already use it. So this file only needs Right.Call in those two comparisons, and the Core.Quotes using can go. OperatorLeg and the volatility code make the same move away from Core.Root, Core.Right and the core chain and vocabulary namespaces.

I would rather move the type than alias the old one, because an alias keeps the core dependency I am trying to cut. The new enum keeps Call before Put, which the chain ordering relies on. OptionContract.Right probably has to be retyped in the same pass, or these comparisons won't compile. That still needs checking. A test should pin down that a mixed call and put group gives the same payoff range and call-unit count as before.